When the Payments or AuditTrail table is empty, the payment and audit-trail routines produce nonsense numbers. The first payment recorded (for example a PayPal invoice payment) or the first audit entry on a fresh database gets a huge negative PayNo or TransNo instead of 1. This breaks lookups and ordering that rely on these numbers, and it shows up on every new installation. Numbering should start at 1 when nothing exists yet. It should still continue from the current highest number otherwise.

Each of these routines finds the next PayNo or TransNo the same way. It starts a running maximum at int.MinValue and loops over every row, keeping the largest value it finds. The next number is then probably taken as that maximum plus one. When the table has rows, this works. When it is empty, the loop never runs, so the maximum stays at int.MinValue. The new payment or audit row then gets a value near the bottom of the int range instead of 1. There are four PayNo loops and two AuditTrail loops here, and another class repeats the AuditTrail pattern twice, using maxNo.

The smallest fix is to seed the maximum with 0 instead of int.MinValue. An empty table then gives 1, and a non-empty one still gives its highest value plus one. I could instead ask the database for MAX and treat null as zero, or check Rows.Count first. Either would touch more lines and change how the data is read. Seeding with 0 keeps every loop as it is. The one case it handles differently is a table holding only zero or negative numbers, where the next number becomes 1. Since these numbers are meant to be positive, that is acceptable.

Every copy has to change together, including the maxNo loops in the other class. Otherwise one path would still start from int.MinValue. Tests should run on a fresh database and check that the first payment gets PayNo 1 and the first audit entry gets TransNo 1. They should also check that with an existing PayNo of 7, the next payment gets 8.